The hematology domain code no longer builds against the current LIS communication types. It still refers to the old enum member names: the HL7 protocol value, the UTF-8 encoding value, and the File, NetSocket and Serial channel values. The current types name these differently, and the channel set is now Files, TcpServer and TcpClient. This code should compile again, and HL7 protocol, UTF-8 encoding and channel mapping should behave as before under the current names.

This code builds a file-based LIS environment with the protocol set to HL7, and maps `CommunicationEncoding` to a .NET `Encoding`, with UTF-8 going to `Encoding.UTF8`. It maps `CommunicationChannel` one-to-one onto `LisChannel`, and its `default` branch throws for any unmapped value. It also picks `HL7LisObjectConvertor` when `LisProtocolWords.GetsProtocolType` reports HL7. All of these branches use member names (`Hl7`, `UTF8`, `File`, `NetSocket`, `Serial`) that the referenced enums probably no longer define. The cause is a rename in the shared LIS and communication types, not a change in logic. Other files in this namespace hit the same rename for flow control, serial-number usage, stream state and IVD types.

I only update the identifiers and keep every switch in the same shape, so behaviour stays the same. The channel mapping now covers `Files`, `TcpServer` and `TcpClient`, each mapped to the `LisChannel` member of the same name. There is no serial case left, and any channel outside these three still reaches the throwing `default`. I am not adding a fallback there, because failing loudly on an unmapped channel is the existing contract. Tests should check three things. Each of the three channels maps to its same-named `LisChannel`. `Utf8` still yields `Encoding.UTF8`. An HL7 protocol version produces `HL7LisObjectConvertor`, and the file environment reports the HL7 protocol.